Some test comments in GameplayTests open with internal work-item labels such as "Job 17:" and "Job 36:". These labels mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test checks.

Two comments above [Fact] tests in GameplayTests begin with a job number. One describes the Rainbowfy power-up flow: it is unlocked with one in stock by winning level 8, activated from the HUD, spent on a bubble, back after its cooldown and recharged for coins. The other describes the gifted-life inbox test, AnExtraLifeInTheInboxIsTakenOnlyWhenThereIsRoom. The prose is accurate and useful. Only the numbered prefix is noise, because it points at a tracking scheme the code cannot explain.

I will drop the "Job N:" prefix and keep each sentence as it is. In the second comment the first word then starts a sentence, so it needs a capital letter. I am not renaming the test methods or touching any assertions, so test behaviour does not change. Other files probably carry the same prefix and should get the same treatment. No new test is needed, because this is comment-only.